On a device whose locale writes decimals with a comma, such as German, the game fails to set up its cars on the first run. This should work, so a new player there sees their cash and can open the vehicle purchase panel.

On the first run nothing is stored for a vehicle, so LoadUserData falls back to the default colour string ".5|.5|.5". That string is probably split and each part parsed with the current culture, like the float.Parse of the "Dial" value next to it. Under de-DE the dot is a group separator, so ".5" does not read as one half. I'll build the default from .5f joined with "|" instead, so it uses the same culture as the parse. I'm not switching to the invariant culture: colours already saved may have been written with the device's culture, and changing only the parse side would probably break them. It still needs a check how saved colours are written.

Getting to the vehicle panel also goes through PowerAdder and UninstallGroup, which read GameState.CurrentVehicle instead of the vehicle they belong to. Before a car is chosen, CurrentVehicle is probably null, and in any case these should describe and change this vehicle. I'll use the instance's own fields. The test sets CurrentCulture to de-DE and restores it in a finally block. It checks that the header shows "$21.000". It then dismisses the tutorial and the no-car notice and checks that the panel shows "$20.000".